The settings form has lifetime and validation problems. After it closes it probably stays subscribed to the host's configuration-updated notification. The Process started to open a log file in Notepad is never released. Saving settings can throw a cast exception when a sync-interval combo's selected value is not a boxed int. The form should release what it holds and validate reliably.

Dispose currently disposes components and calls the base class, but it never unsubscribes OnConfigurationUpdated from hho.ConfigurationUpdated. If hho outlives the form, it probably keeps the closed form reachable and may later call a handler on a disposed form. So I detach the handler when disposing is true. I put that in its own `if (disposing)` block, not inside the components check, because the other form in this set had the same mistake of tying cleanup to `components != null`.

The log viewer creates a Process, sets notepad and the file name, and calls Start, but never releases the object. I dispose it right after Start. That only frees our handle; Notepad keeps running. In validation, the three `(int)cmbX.SelectedValue` unboxing casts throw when the data source yields another numeric type or a string. Convert.ToInt32 accepts those, and it returns 0 for null, so "no sync selected" still counts as zero and raises the warn.settings.nosync message. A test should save with all three combos at zero and expect the warning, including when a value comes through as a non-int type. It should also check that raising ConfigurationUpdated after the form is disposed no longer reaches it.